On systems where the directory separator is "/", the program's path helpers only recognise Windows forms. Absolute paths starting with "/" are not handled the way network ("\\") paths are. Splitting a path into folder and file name looks only for backslashes, so a local path stays whole. As a result, folder bulk registration proposes the full path instead of the folder's name. Windows behaviour must stay the same.

Today one routine exits early when its folder argument starts with "\\". Two loops scan a data string from its end for a backslash. The first loop keeps the position of that backslash, and the second keeps the position just before it. A path like /home/x/写真 has no backslash, so nothing is found and the name never gets split off. The tests work around this by faking "\\…" paths, and the folder-name test only checks EndsWith. I will let the early-exit test also accept a leading "/", but only when IO.Path.DirectorySeparatorChar is "/", so Windows inputs that start with "/" behave as before. VB's And binds tighter than Or, so the grouping already reads as intended. In the loops I will accept either a backslash or the platform separator, rather than swapping one for the other, so stored Windows-style values still split.

Related checks elsewhere also need the same treatment. Probably these are the tree's missing-file icon, which now needs to accept a leading "/", and the bulk-registration root-folder refusal, which needs to treat "/" as the root. Tests should check that the proposed category is exactly "写真". They should check that images load from real local paths, and that choosing "/" is refused with the drive-root message.